Calling IsPropertyChanged or HasDataChanged on a SeguroDivisa entity that has never had its changes accepted throws a NullReferenceException, because there is no original snapshot yet. Such an entity should report itself as changed. The same fix is needed across the other generated entity classes.

Right now IsPropertyChanged(SeguroDivisaColumn) goes straight into a switch whose cases compare entityData against _originalData. HasDataChanged ORs together comparisons such as IdSysSeguroDivisa, IdBanco and FechaAlta against _originalData. Both dereference _originalData without checking it. Before the first snapshot exists, probably until AcceptChanges runs, that field is null and either call throws. A brand-new entity has nothing to compare against, so it should count as changed and get saved. I'll add a null guard that returns true at the top of both methods, before the switch and before the OR chain. I'll use the same guard in every entity class rather than making the comparisons null-tolerant, so that all entities behave the same.

The guard returns true for every column, including one with no case, which would otherwise fall to the default. Once a snapshot exists, the per-column behaviour is unchanged. Tests should create a fresh entity and assert that both methods return true and do not throw. After AcceptChanges, they should assert that an unmodified entity reports false and that a single edit makes it report true.